The claw tests, the tutorial tests and the demo program each carry their own copy of the same routine for playing a round. It steers the claw over an item with touches beside the stick, presses grab, and makes the claw touch the item once the grabbing point comes down to it. The copies have already drifted apart: the demo stops 0.1 from the item and the tests stop at 0.05. Any fix has to be made three times. I want one shared way to play a round as a player does. The claw tests must still record the claw's phases while the round plays.

Today the round helper in the claw tests does the whole player sequence by hand. It loops up to 1000 frames, adding stationary touches at x 900 or 180 to push the rigidbody toward a capped target speed. It then calls OnPointerDown on Scenes.GrabButton and waits up to 10 frames for the falling phase. Next it waits until the grabbing point is within 0.25 above the item, and if the claw is still falling it forces a collision. To log phases it wraps the recorder in a Func<bool> that always returns false and threads it through every loop condition. The tutorial tests and Program.PlayRound repeat the same steering and drop code, apart from small differences.

The fix is to move the sequence into Program, since the demo already owns it and the tests can reach it, as a public Drop(item, watch). The watch callback runs each frame. That way the claw tests can keep sampling phases during steering and falling without the odd always-false trick. The recorder becomes a plain Action, and the final wait calls it inside a lambda before checking for the moving or interacting phase. I could make the tests call PlayRound, but it closes the popup and logs, which the tests do not want. A hook into the shared step fits better. Drop takes the player entity from Contexts.sharedInstance.game, so it has to match the entity the tests read from Game.Entities. That still needs a check.

Edge cases come next. The demo adopts the tighter 0.05 tolerance. In the tutorial test the items share spawn points, so a dearer item could sit under the egg. The test destroys every other item before the second grab. ProfileTests reloads main at the end, so later tests start clean. Tests should pin down that the claw's phase sequence still runs through Falling, Grabbing and Returning, and that the tutorial step still advances to 5.